In the ray charge's hit handling, the damage payload sent to the network owner is held in a local named `aa`. The name is cryptic and makes the hit path hard to read. The local should get a descriptive name, and the projectile charge's matching hit code should be renamed the same way so the two stay consistent. Behavior must not change.

When the ray hits a space object, ChargeRay normalizes the direction from the charge to the hit point. It then builds an AttackArgs carrying that direction, the hit point in the target's local space, and the receiver and attacker net IDs, and passes it to networkOwner.CmdDamage. The only problem is the local's name, `aa`, which tells a reader nothing. Projectile has a near-identical block with the same two-letter name, so I'll rename both to attackArgs and keep the two charge types reading alike.

This is purely a rename of a method-local variable. Nothing outside the block can reference it, and the AttackArgs fields, the CmdDamage call and hitChecker are untouched. I could pull the shared construction into a helper on Charge, but that is a larger structural change. A compile check is enough.